The enemy AI's per-tick decision logic is hard to read. The code that checks whether the player is close and in front, decides which way to turn toward them, and otherwise picks a random weighted move uses meaningless local names such as `vector`, `num`, `num2` and `num3`, plus casts that add noise. Anyone tuning the kill distance, the facing threshold or the turn weights has to decode the math first. I want this block to read clearly, with names that say what each value means. Behaviour must stay exactly the same.

When the timer resets, the controller fetches the player from `CubeMananger.Instance.player` and checks that it exists. It takes the vector from the cube to the player, normalises it, and takes its length. It dots the direction with `cubePlayer.forward` and compares that against `killPlayerAngle`. The existing comment explains this as a cosine. If the player is within `killPlayerDistance` and in front, the sign of a 2D cross product picks `ROTATE_CLOCKWISE` or `ROTATE_COUNTER_CLOCKWISE`. Otherwise it rolls `Random.Range(0, totalWeight)` against the shrinking `turnLeft` and `turnRight` counters. The logic is fine. The names hide it, so the comments are doing all the explaining.

I'll rename locals to match their roles: `toPlayer`, `toPlayerDir`, `distance`, `facing`, `side` and `pick`. The comments already describe these quantities, so the names simply line up with them. I'll also drop the `(bool)` cast on `player`. `if (player)` goes through the same implicit conversion, so Unity's destroyed-object check still applies. I'll drop the `(float)` cast on `killPlayerDistance` too. Whatever numeric type that field is, the comparison with a float distance promotes it the same way, though I should confirm its declaration.

I won't restructure anything further, such as extracting helpers or changing the weight scheme. That would risk behaviour drift in a change meant to be cosmetic. All comparisons stay exactly as they are: `<=` on distance, `>` on facing, the strict sign checks on `side`, and the `pick < turnLeft` and `pick - turnLeft < turnRight` bands. Only locals change, so no other file needs touching.

A test should pin fixed cube and player positions and forward vectors to the resulting action. It should cover a player ahead-left, ahead-right, behind, and beyond the kill distance. It should also seed the random pick to confirm the left, right and straight bands are unchanged.